Several callers refer to side toolbar panel types by names the SidePanelsType enum does not define. These include the layout panel, the fragment search controller and the search results controller. That code cannot compile against the current contract. It should resolve to the intended panels without changing the meaning of existing values.

Today SidePanelsType ends with ZoneDevelopmentPanel = 7 and ObjectTree, which is an alias of ObjectTreePanel for the object tree panel controller. Other callers use their own names for panels. The layout panel uses ObjectsCommonSettingsOptions and the fragment search uses SelectCameraSearchEvents, and both mean the object tree. The search results controller uses MediaSearchInfoPanelType for its right-hand results panel. None of these names exist, so those callers break. I'd rather add aliases in the enum than rename every call site, because the callers are spread across modules and the ObjectTree alias already sets the pattern. The two object-tree names become aliases of ObjectTreePanel. MediaSearchInfoPanelType is a genuinely different panel, so it gets a new distinct value, 8.

The toolbar holds at most one panel per type. That means the aliases deliberately collide with ObjectTreePanel, while 8 must not collide with any existing value. I'm assuming nothing else already uses 8, and that still needs a look. Anything that enumerates the values, such as switch statements or Enum.GetValues, will see duplicates, so that code probably needs checking too. The other contract enums get matching aliases for their callers. A test should pin down that the two aliases equal ObjectTreePanel and that MediaSearchInfoPanelType is unique.